The challan list form has several failures. It breaks when there are no sales accounts. It builds its default period by parsing dates in the machine's culture. It reloads the grid even after rejecting an inverted amount range. It duplicates invoice types on refill. It prints from stale or missing report staging rows and includes hidden ticked rows. It compares customers on the wrong column when raising a direct invoice. It keeps stale state after a delete or a direct invoice. It crashes opening transactions for zero-amount challans. Each of these should behave correctly, so users can filter, print and invoice challans reliably.

I start with the load path. fill_comboSales adds "---ALL---" and then the sales accounts, but it selects item 0 only inside the branch where accounts exist. With no accounts, cmbSales has no selection, and Fill_InviceGridView casts SelectedItem to AmisysItem and fails. The "---ALL---" entry is always present, so I select it unconditionally and correct the comment in Fill_InviceGridView to match. In the activation path, the default FromDate is built as day/month/year text and passed to Convert.ToDateTime. That breaks on any machine whose culture is not day-first. I switch to ParseExact with "d/M/yyyy" and the invariant culture. The single "d" and "M" also accept the "01" prefix and two-digit months.

Two more problems sit in the same activation block. First, the paid-type combo, the received combo and the print-preview checkboxes are filled only inside the branch that sets the period. I move the closing brace up so they are always filled. Second, the plain else reloads everything even when FilterFlag is "T". That discards the user's filtered view whenever the form is reactivated, so that branch now runs only when FilterFlag is not "T". For the same reason I need to reset state elsewhere. After deleting a row, GvId has to go back to 0, or the next activation tries to update a row that no longer exists. btndirectInvoice_Click must set FilterFlag to "F" before showing the invoice form, because the challans it invoices become cleared and the list has to reload fully next time.

The amount filter warns when From is greater than To but then falls through and reloads with a half-applied filter. Returning after the message is simpler than trying to restore the previous value. The invoice-type fill appends items from the INI every time it runs, so I clear cmbInvoiceType first.

Printing is the larger part. Read_InvoiceData_ToPrint gathers the ticked challans but never writes the report staging rows. I call Insert_Data_In_RptInvoice once with the joined ids, passing 'N' only when the without-address option is chosen and 'Y' otherwise. I give the other print routine, the one that calls Delete_rpt_invoice(0), the same insert right after the delete, so it does not print from an empty table. One print loop takes ticked rows without checking visibility, so challans hidden by a filter get printed. I add the Visible check there. In the invoice print branch, the early return only fires when both Originaldup and InvCopy are empty, and it ignores a null cmbInvoiceType.SelectedItem. I treat no selection like InvTypeOption "T" and stop if either value is missing, because without them no report file is chosen.

For the direct invoice, the same-customer check reads the value of column 7. The customer id is actually kept in the tooltip of column 8, so I read it from there for both the first row and the comparison. The doc comment changes to match. The transaction view reads column 17 with ToString, which throws when the cell is empty for a zero bill amount. Coalescing to 0 is enough there.

Tests should cover several things. Loading with no sales accounts, which should select "---ALL---". A non-day-first culture producing the right FromDate. An inverted amount range leaving the grid unchanged. Repeated activation not duplicating invoice types. Hidden ticked rows staying out of print. The staging rows existing before the report opens. Mismatched customers being rejected by tooltip id. A zero-amount challan opening its transactions with amount 0.